After uploading speaker profiling data, the profiling XML file is deleted unconditionally, even when some profiles were not sent. Unsent profiles are lost. The file should be kept as long as any profile is still unsent, so those profiles can be retried later.

In SendUpProfiling, once the send succeeds, the code saves xmlDoc to _profilingXml. That saves the Sent flags that CreateProfilingUrl set. Right after, it deletes the file and logs that it was deleted, no matter what the flags say. So writing the flags first does nothing useful. If only some profiles were included in the upload, the ones still marked unsent are thrown away with the file.

The fix is to keep the save as it is, then delete only when every Sent element in the document reads true, using Convert.ToBoolean on its value. The log message should move inside that condition too. An element whose value Convert.ToBoolean cannot parse would throw, and the existing catch would handle it. I should check what values the Sent elements actually hold.

A test should cover three cases: all profiles sent deletes the file, one unsent profile keeps the file with its flags saved, and a document with no Sent elements also deletes the file, because All over an empty set returns true.